Question-request tuning values are written as bare numbers inside the request code: the per-category repeated-question history cap (300) and the questions per round (10). They should come from one shared, named place so gameplay tuning stays consistent and easy to adjust.

Right now the method splits the per-category history stored under "preguntas_" + cat on ';'. When it holds more than 300 entries, it clears that PlayerPrefs key. It then sends the request with cantidad fixed at 10. Both values are gameplay tuning, and they sit as literals here. The bonus code has the same kind of literals, the 5 and 10 multipliers and the 3-second lifetime, and those are moving to named values too. GameManager already holds shared settings such as urlWebServer and paquete, so I'm putting the two constants there instead of making local fields in this class.

The comparison stays strictly greater-than, so a history of exactly the cap is not cleared. The values must stay 300 and 10 so behaviour doesn't change. The comments here still spell out "300" and "Ten", and I'll probably reword them to point at the constants. A test should check that clearing happens only above the limit and that cantidad matches the per-round constant.